The print-preview tests can hang indefinitely. If the preview dialog never reports that it has drawn a page, the dialog answerer keeps it open forever and the whole test run stalls. Any such wait should be bounded so the test fails cleanly instead. Separately, the sheet-music preview test should fail with a clear message when the song's page images cannot be read, rather than with a confusing page-count mismatch.

Right now PrintAnswers handles a PrintPreviewDialog by returning True (keep waiting) for as long as drawn() is false, and it closes the dialog only after the document has drawn. If drawing never happens, say because the page source is missing or Mono's preview controller behaves differently, the answerer never closes the preview and the test hangs. I'll give it a deadline. The first time the preview is seen, I set a local `until` to five seconds from now, using Date.MaxValue to mean "not yet set". After that the preview stays open only while it is undrawn and the deadline hasn't passed. Once the deadline passes it is closed anyway, and the page-count assertion downstream reports the failure. The deadline lives in the closure next to `done`, so each PrintAnswers call gets its own.

For SheetMusicPreviewDrawsAPagePerImage I also want a precondition. Before counting pages, I call MDIMain's private IsGraphicPrint through reflection with the existing Flags and assert it returns True, with the message "the song's pages can not be read". It might show a dialog, so I wrap the call in a plain DialogAnswerer. If the images are missing, the test then fails with a clear reason instead of {2, 0} mismatching after the timeout.